The ACT integration code passes bare numbers cast to framework enum types where it means specific members. This happens when it creates activity and history attachments, sets the email history type, builds the contact-lookup criteria joined by Or, And and None, and picks the meeting activity type. Nobody can tell from the code what (AttachmentMate)2 or (OperatorEnum)14 means without looking each value up, and a reordered or renumbered enum would break things silently. The code should name the intended members, and its behaviour should stay exactly the same.

Right now every framework enum argument in this file is a cast integer. Attachments for activity templates are created with (AttachmentMate)1. Email history attachments, in all three branches that build one, use (AttachmentMate)2. The default history type is (SystemHistoryType)0x68. The email lookup criteria use (LogicalOperator)2 with (OperatorEnum)3 for each address. After the parentheses are placed, the last address is switched to (LogicalOperator)1 and an exclusion criterion is appended using (LogicalOperator)0 and (OperatorEnum)14. Finally the last criterion is reset to (LogicalOperator)0. A related place elsewhere picks the meeting type with (StandardActivityType)2.

The code works as it stands. The trouble is that the reader has to keep the numbering in their head. The comments around the criteria code say the last operator is reset so nothing joins after it, and that the address group is closed before the exclusion. Those comments only make sense if you know that 0 means None and 1 means And. Casting numbers also hides the intent from the compiler. If an enum's values ever shift, the cast still compiles and quietly picks the wrong member.

The fix is to replace each cast with the named member it stands for. For AttachmentMate, 1 becomes Activity and 2 becomes History. For SystemHistoryType, 0x68 becomes EMAIL. For LogicalOperator, 0 becomes None, 1 becomes And and 2 becomes Or. For OperatorEnum, 3 becomes EqualTo and 14 becomes NotEqualTo. For StandardActivityType, 2 becomes Meeting. Before I write any of these, I need to check each mapping against the framework's enum definitions, because a wrong guess here changes behaviour without any error. The context supports the reading: history attachments for mail, activity attachments for templates, equality on an email field, inequality on an exclusion value. Still, the real values have to be confirmed. I'm not adding my own constants or wrapper helpers, because that would bring back the indirection I'm trying to remove. The framework already names these values.

It's a purely mechanical change, so the control flow stays as it is. That includes the separate if chain for the email message types, which the comment says is intentional. It also includes the parenthesis counts and the integer byte arguments to Criteria, which aren't enums and keep their literal form. The call in the other file that picks the meeting activity type gets the same treatment so the integration reads consistently.

The edge cases are all about mapping. SystemHistoryType is written in hex, so I need to confirm that EMAIL really equals 0x68. If that mapping is off, every email history without an explicit type would be filed under the wrong type. The same risk applies to OperatorEnum, whose members are many and not obviously ordered. Swapping NotEqualTo for a neighbouring value would turn the exclusion filter into something else. I should also look for any other casts in the project that I haven't caught.

For tests, the key points are these. The criteria list built for a set of email addresses should come out identical before and after: the same operators, the same parentheses and the same final None. Email history records should still be created with the History attachment mate and the email type when no type is given. Activity templates with an attachment should still get an Activity attachment. A simple check that each named member equals its old integer would pin all of this down cheaply.